When the KL6821 configuration control registers itself for COM, it does not write a TypeLib entry under its CLSID, so hosts cannot associate the control with its type library. Registration should record the type library GUID. A freshly created control should also set register 2 of the terminal to 5000 by default.

Today ConfigKL6821.Register creates a Control subkey under the class's CLSID key, and Unregister removes it. The existing test builds the key path with "\Control" already appended and checks only that subkey. Nothing about a type library is registered, so a container inspecting the CLSID cannot find the typelib. I'll have Register also write a TypeLib subkey whose default value is the library GUID, {46eda9e9-6336-4baf-b280-ee14ddeb6c37}. In the test I'll keep the base CLSID key separate and append "\Control" or "\TypeLib" per assertion. I'm only asserting that Control disappears after Unregister. Whether TypeLib should also be removed, or whether the whole CLSID key goes, still needs a look in Unregister.

Separately, initialising the control writes defaults into the terminal. Registers 0 and 1 of channel 99 are already checked (4096 + 1792 and 1). Register 2 should default to 5000, and the construction test should pin that value alongside the others. These are test-side expectations, so the production code in the other file must match them.